The domain Revit category enum uses member names that no longer match the vocabulary we want: the "no mapping" sentinels and the generic annotation category read differently from the Zalsavex RevitCategory names. Rename them to Unknown/Unset and GenericAnnotation so the two enums line up.

Today the element-category resolution walks from element.Category up through its Parent chain. It maps each BuiltInCategory with ToDomain and stops at the first result that is not DomainRevitCategory.Unspecified. If nothing maps, ImportInstance and CADLinkType fall back to GenericAnnotations and everything else falls back to GenericModels. The renamed domain members mean these references must follow. The loop's sentinel becomes Unknown and the container fallback becomes GenericAnnotation. The numeric mapper's "no counterpart" result becomes Unset.

The subtle part is that there are now two sentinels. The loop only keeps walking when the BuiltInCategory mapping returns exactly Unknown. I still need to check that this mapping returns Unknown, and never Unset, for unmapped categories. Otherwise the walk would stop early and return a sentinel as the category. Tests should pin three cases: a subcategory whose own category is unmapped resolves to its mapped parent, an ImportInstance with no mapped ancestor yields GenericAnnotation, and any other element yields GenericModels.